The installer sends its install statistics to a usage-statistics host whose base address is hardcoded in two places. Changing the host, or pointing it at a test server, means editing the source and rebuilding. The stats base address should come from the installer's application configuration so it can change without a rebuild. The service path, the query string and the request behaviour stay as they are.

Two methods in the installer build the same POST request with WebRequest.Create. Each concatenates a literal base host with "/ustatssvc", the code parameter and "&cmd=record". One of them sets TLS 1.2 on ServicePointManager before creating the request. The other does not, and I am leaving that as it is. Because the host is a string literal in both spots, it can't be changed per environment, and the two copies could drift apart. The simplest fix is to read the base from ConfigurationManager.AppSettings under the key "UStatsUrl" and keep the rest of the concatenation untouched. That needs a using for System.Configuration, and probably a reference to the System.Configuration assembly in the project file, which I still need to check. I'm not adding a shared helper or constant, because the point is that the value lives outside the binary.

One edge case: if the key is missing, AppSettings returns null. The string concatenation then gives a URL starting with "/ustatssvc", and WebRequest.Create throws. That happens inside the existing try blocks, so the failure is caught there, but the app.config needs the entry with no trailing slash. A test should pin down that both requests target the configured base followed by the unchanged path and query.